The star-award view for the fetter road uses generic local names that say nothing about their role. Examples are `num`, `gameObject`, `transform`, `widgets`, `list` and `current`. Several of them also share the name of a Unity type or a base-class member, such as `transform` shadowing the component's own transform. That makes the list-building, row setup, award display and claimed-last sorting code harder to read and easy to misread. The locals should have descriptive names, and the view's behaviour, ordering and server interaction must stay exactly as they are.

The view builds `starAwardList` from every `FetterRoadStarAwardCfg` in the config. It sorts the list so that entries already in `FetterRoadModel.Inst.GettedStarAward` go to the end. It then feeds the list to a scroll view through the `InitItem` and `UpdateItem` handlers. `SetAwardInfo` fills each row with the score label and a grid of `CommonItem` award icons, and sets the visibility of the claimed marker and the button. The button's claim path calls `FetterRoadNet.GetAward`, shows a `CommonGetAwardView`, and then re-sorts and reloads. All of this works. The problem is purely legibility.

The names are what hurt. In `SetAwardInfo`, a local `Transform transform` holds the "AwardSv" child. Inside a component, a reader expects `transform` to mean the view's own transform, and a few lines later the claim callback really does use `base.transform` for a different purpose. `gameObject` in `InitItem` and `UpdateItem` shadows the inherited property in the same way. `widgets` is used twice for two unrelated types, and `num` for an index is confusing next to `cfg.num`, which is a star count. In `SortCfg`, `list` hides the fact that it collects the claimed entries.

I'll rename locals only. The foreach variable becomes `awardCfg`, the scroll index becomes `index`, and the instantiated or recycled row becomes `row`. The "AwardSv" transform becomes `awardGrid`, since its `UIGrid` is what gets repositioned. The award icon becomes `item`, the popup becomes `awardView`, and the sort buffer becomes `claimedList`. `UpdateItem` already uses `index`, so the two handlers will now read alike. I'm leaving method names, fields, and the `Find` path strings alone. Renaming `SetAwardInfo`'s `trans` parameter or restructuring `SortCfg` (for example, into a stable LINQ partition) would be tempting. But that goes beyond a safe rename, and `SortCfg` relies on the `RemoveAt(i--)` pattern keeping unclaimed items in order. I don't want to disturb that.

The edge cases to watch are scoping and capture. In `SetAwardInfo`, every use of the old local `transform` must become `awardGrid`, including the `GetWidgets` parent argument, `TransfClearChilds`, and the final `UIGrid` lookup. If I miss one, the code silently compiles against the component's own `transform`, which would parent award icons to the wrong object. The claim callback's `base.transform` must stay untouched, because it deliberately refers to the view itself. The anonymous delegates capture `cfg` and the view, not the renamed locals, so closures are unaffected. `awardView` is local to the lambda and doesn't collide with anything.

No other file needs to change, because every renamed identifier is method-local. Nothing public or serialized changes name. Any prefab or config strings ("Score", "AwardSv", "Getted", "Btn", "CommonItem", "AwardsShow") keep their exact text.

For testing there is no logic to assert beyond "unchanged", so a check should pin the observable behaviour. Build the view with a mix of claimed and unclaimed configs. Verify that the unclaimed ones come first in their original relative order, followed by the claimed ones. Verify that each row shows the right score and the right number of award icons parented under "AwardSv", not under the view root. Then claim an award and confirm the list re-sorts with that entry moved to the end. A successful compile plus this ordering-and-parenting check covers the one real risk of the rename.